The wallpaper service's local-path lookup returns a Task, yet it lacks the Async suffix that every other task-returning member of the interface has. This inconsistency misleads callers and readers. It should follow the same naming convention so the API reads uniformly.

Right now the service interface declares GetLocalWallpaperPath as returning Task<string?>, right beside GetLocalWallpapersAsync and DeleteLocalWallpaperAsync. The implementation wraps a synchronous Directory.GetFiles lookup in Task.FromResult. It returns null when LocalFolder is missing or when no file matches the id with any extension. The odd name is only a convention gap. I could make the method synchronous, since it does no real async work. But other implementations or future ones may need real I/O, and callers already await it. Renaming to GetLocalWallpaperPathAsync keeps the contract and behaviour the same and just fixes the name.

The rename has to cover the interface, the implementation, the internal callers in DeleteLocalWallpaperAsync and SetWallpaperAsync, WallpapersViewModel.AddPreviewAsync, and the tests. I should search the project for any other caller or mock. The tests should keep pinning the same results: after download, the path resolves to aurora.png under LocalFolder, and a missing id yields null.